In BallManager, the helper that gives each newly spawned ball a small random push is named and written as if it applied a rotation. It actually applies a linear force. The name is misleading to readers, so it should describe what the helper does, with no change in behaviour.

Right now AddRandomRotation builds a Vector2 named rotation. Each component comes from Random.Range(0.0f, 1.0f), and the vector goes to Rigidbody2D.AddForce. That is a push toward positive x and y, not a torque or a spin, and the doc comment above it already says as much. The only caller in this file is InstantiateBall, which calls it right after GetInactiveBallOrSpawn. I'm renaming the method to AddRandomForce and the local to force, and updating that call site to match. I'm keeping it a pure rename. I'm not switching to AddTorque, because spawned balls are meant to drift apart and the comment describes that, so changing the physics would change gameplay.

The method is private by default. Even so, I'll search the project for any other reference to the old name, including string-based calls like Invoke or SendMessage, before I consider this done. This fits the related clarity renames elsewhere, such as destroyDelayTime in BallController. A test would only need to confirm that spawned balls still receive a non-negative random force on each axis.